When a creature picks up an item, merges a stack or loots part of a stack in this item-handling code, it still raises the equipment-change notification with the older CreatureEventType.CHANGE_EQUIPMENT identifier. Elsewhere in the codebase, creature events are moving to a single set of named event identifiers on CreatureEvent. These paths should raise the same equipment-change event as the rest of the game. Listeners that react to equipment changes should then fire consistently, however the inventory changed.

At four points in this file the code finishes changing a creature's inventory. These are: equipping a picked-up item and logging "%s picks up and equips %s.", merging one stackable into another and zeroing the source, filling a stack to getStackSize() when only part of the loot fits, and the later branch that splits counts between two stackables. At each point it calls processCreatureEvent with a CreatureEvent built from CreatureEventType.CHANGE_EQUIPMENT, the creature, and 0L. Other code that raises events is being moved to constants on CreatureEvent itself. Examples are SPELL_LEARNED, TALENT_LEARNED and TURN_FINISHED, and the shape-shift path that raises EQUIPMENT_CHANGED. So this file is probably one of the last users of the old enum type.

The fix is a like-for-like switch to CreatureEvent.EQUIPMENT_CHANGED, keeping the same creature and the 0L payload. I keep the event in the same place at each site, so it still fires after setItemCount has run and before the early returns. I'm not merging the four calls into a helper. Each sits in a different control-flow branch, and the point here is only that the identifier is consistent.

Other files that still construct events from CreatureEventType need a look, as do any listeners that switch on CHANGE_EQUIPMENT. If the enum is being retired, those need updating together. A test should pick up an item into a stack, and also partially loot an oversized stack. It should then assert that an equipment listener receives exactly one EQUIPMENT_CHANGED event per operation, with the right creature.